The speed-up panel and the other UI panels carry needless casts and verbose delegate wrappers that make simple code hard to read. The redundant noise should go, and both the countdown display and the one-item speed-up request must behave exactly as they do now.

In the speed-up panel's update, the remaining time is worked out as endTime minus STime.GetTimeNow(), then explicitly cast to int before being stored in timeSecond and formatted with Funcs.ToStrTime. The fill amount already wraps the endTime-minus-begTime difference in Convert.ToSingle, which suggests these timestamps are integers. If so, the int cast adds nothing. Likewise, the request sets item.Count from (uint)1, but a literal 1 converts implicitly to uint. I am dropping both, just as the other panels lose their explicit UnityAction wrappers and their float cast on the content width.

The risk is the time subtraction. If endTime or GetTimeNow() is long or float rather than int, removing the cast either fails to compile or changes the value that reaches timeSecond. So I still need to check those declarations, and the type of timeSecond, before trusting this. A test should pin down that the countdown text and the close-when-under-a-second behaviour are unchanged, and that the speed-up message still sends a Count of exactly 1.